The check that a user sees only the menus granted to their group sits among the start-up tests and builds its group, menu grant and user with raw table inserts. Now that users and groups can be managed in the user form, this check belongs with the user and group administration tests.

UserSeesOnlyTheMenuItemsOfTheGroup in StartTests inserts rows straight into groupinfo, groupobjectinfo (the "&Unpaid Invoice" object with IsMenu "Y") and userinfo. It then logs on, calls showMainformMenus and collects the available items from the five menus after the first, together with their drop-down items. It expects exactly unpaidInvoiceToolStripMenuItem and its parent transactionToolStripMenuItem. The rest of StartTests is about what the default logon sees, so this per-group case fits poorly there. UserForm now loads groups, app objects and users and manages them itself, so the natural home for a group-access test is next to the user administration tests.

I am removing the test from StartTests and not keeping a second copy there. Two copies would drift apart and would insert the same kind of fixture twice. The replacement, probably in a test file for the user form, still needs a look to confirm it keeps the same point. It has to show that the parent menu stays visible when only one child is granted, and that nothing else in those five menus is available.